The cash-sales report, both the general version and the one filtered by user, shows wrong branch information when several applications (tenants) share the database. A sale's branch is looked up only by branch number. If two applications use the same branch ID, a sale can be matched to another application's branch. The row can then show the wrong branch name, or it can appear more than once. Each sale should show only the branch that belongs to its own application, so the report's rows and totals are correct for every tenant.

Both queries in this block start from TBAVENTA. They left-join TBASALDOMOV and TBAUSUARIO, and those joins already carry the application key: TBAVENTA.IdAplicacion = TBASALDOMOV.IDAPLICACION, and TBAUSUARIO.IdAplicacion = TBASALDOMOV.USUARIOIDAPP. The join to TBASUCURSAL is the odd one out. It matches only on TBASUCURSAL.IDSUCURSAL = TBAVENTA.IdSucursal. Branch IDs are probably numbered per application, so the same IDSUCURSAL can exist under several IdAplicacion values. When that happens, each sale row matches every branch with that number. Because it is a LEFT JOIN, the row is kept and multiplied. That gives duplicate lines and inflated totals, or the wrong branch name when only one foreign branch matches.

The fix is to add TBASUCURSAL.IDAPLICACION = TBAVENTA.IdAplicacion to the ON clause, following the pattern the other joins already use. I put it in the ON clause and not the WHERE clause on purpose. In WHERE it would drop sales that have no matching branch and turn the LEFT JOIN into an inner join. In ON it only narrows which branch row can attach. A sale whose branch is missing for its own application still appears, with NULL branch columns. Both variants, with and without the @IDUSUARIO/@USUARIOIDAPP filter, need the same edit. Other queries in the project that join TBASUCURSAL by IDSUCURSAL alone probably have the same flaw and are worth a look, but I am fixing this block for now.

A test should create two applications that share a branch ID with different names. It should record a cash sale ('AC', AFECTO = -1, not cancelled) for one of them and run both report variants. The sale should come back exactly once, with its own application's branch name.